In the right-hand parameter view, when WE2 runs in the difference-potential mode, the Sensitivity row shows a bare number instead of the readable sensitivity text that the other WE2 modes show. The row should show the same label that users picked from the sensitivity choices. The views should agree, and a raw index means nothing to a user.

In this view, the WE2 case 4 branch builds three rows: WE2_Mode, Sensitivity and DifferencePotential. The Sensitivity row takes its value from tp.WE2Sensitivity.ToString(), so the user sees the stored index. In the other experiment views, the comments say the Scan and ConstantPotential rows, and modes 2 and 3, look up GlobalParameter.sensitivity_list instead. The fix is to do the same here: cast WE2Sensitivity to int and index sensitivity_list. That reuses the existing table rather than mapping values by hand in each view.

Indexing the list throws if the stored value falls outside its range. The other modes already index it this way, so values from the settings dialog probably stay within range, but loaded or old configs still need a look. The same case 4 line exists in several sibling views (cv, be, psca, psccc, imp, npv, mcs, cp), and they all need the same fix. A test should pin down that case 4 shows the same sensitivity text as case 2 or 3 for the same value.